The calculator has several rough edges in everyday use. Typing a non-numeric or empty quantity and pressing Add or the update action crashes the app instead of simply doing nothing. Zero or negative quantities should not be accepted either. Loading a saved project fails silently when something goes wrong, so the user gets no hint why nothing happened. When a saved project uses the manually entered cable, the resistance and capacitance typed earlier do not come back into the fields after loading. Finally, editing those two manual fields is awkward because the box rewrites what the user is still typing.

Both the add handler and the second handler that reads the device, quantity and activation checkbox call int.Parse on QuantityTextBox.Text. Empty or non-numeric text throws, and nothing catches it. I want them to use int.TryParse and return early when parsing fails or the value is below 1. That matches how these handlers already bail out on a null IsChecked. I prefer a quiet return to a message box, because it is an input slip rather than a failure. The load routine is the opposite case: a bare catch swallows everything, so a malformed or foreign file just leaves the UI half-updated. I want it to show ex.Message. Calculate still runs afterwards as it does now.

For manual cable data, loading passes the Cable_parameters node to WireData.LoadDataFromXML and then sets the type and parameter combo boxes. Nothing puts the stored values back into CableResistTextBlock and CableCapacityTextBlock. I keep the node in a local, and when Cables[cableType].IsCableDataManual is true I copy its Resistance and Capacitance attributes into those fields. I still need to check whether changing the selection resets those fields, since that decides whether my assignment has to come after the selection changes. A missing attribute, or a cableType that is not a key in Cables, will throw, and with the new catch that now reaches the user as a message rather than vanishing.

The capacitance and resistance text handlers call SetCapacitance or SetResistance and then write the parsed value back with ToString. This fires on every edit, so a partial entry such as a trailing separator is probably normalised away mid-typing. I want to drop the write-back and leave the user's text alone. Tests should pin down that bad or non-positive quantities add nothing, and that a manual cable's values survive a save and reload.